The handling of the two local-only account settings, "market_purchaseconfirm" and "clintz_card", is written out twice in the parameter-loading code. One copy is for when no server settings arrive, the other for when they do. Each copy carries its own list of names and its own fallback rule. Adding or renaming a local-only setting therefore means editing both places, and the two could drift apart without anyone noticing. I want a single place that defines this handling. What players see should not change at all.

When loading parameters, the code has two exits. If `profileParameters` is null, it creates an empty dictionary. It then fills each local-only name from `SaveHandler`, using the saved value under "ACCOUNT_PARAMETER_" plus the name, or true when nothing is saved. On the normal path, after the scope and the mute and blacklist loads, it walks the same two names again. If the server sent a value, it saves that value. Otherwise it takes the saved value or true. So the name list and the fallback rule live in two copies.

I plan to move the fuller rule, the save-or-fall-back one, into a private method on the class and call it from both exits. The simpler alternative is to keep the plain fill for the null case and share only the list of names. That still leaves two rules to keep in step, so I prefer one method. Using the fuller rule on the null path is safe. The dictionary has just been made empty, so `ContainsKey` is always false there, no `SetValue` happens, and each entry resolves exactly as it does today. Both exits still call `onParametersLoaded` afterwards, in the same order as now. The method relies on `profileParameters` being non-null, and both call sites make sure of that first.

Nothing outside this class has to change. A test should cover both paths. On the null path, a saved value is honoured, true is used when nothing is saved, and nothing is written. On the server path, a server-sent value is persisted, and a missing one falls back to the saved value or true.